Several test classes repeat the same boilerplate. Each one sets up the Write Auto configuration dialog checkbox by checkbox, and each one runs the Terminal Mode sequence: write a text file, point the environment variable at it, tick the menu item, open the port, wait, then clean up in a finally block. The copies have already drifted. One test never sets the fuse and lock boxes, and another class keeps its own two-flag variant. I want this shared on the test bench so every test states all five steps explicitly, and Terminal Mode setup and cleanup happen the same way everywhere.

In this file, WriteAuto_EraseWriteVerify and WriteAuto_VerifyFindsProtectedChip each register a dialog handler for WriteAllSetupForm. The handler sets ChipErase, WriteCode, WriteEEPROM and VerifyAll, presses WriteAllFormButton_MouseDown, and then the test calls WriteAllToolStripMenuItem_Click. The protected-chip test never touches WriteFuseCheckBox or WriteLockCheckBox, so it inherits whatever state the form had before. TerminalMode_ShowsTargetText does the full dance by hand: it writes a NewFile ".txt", sets COMPROG_TERMINAL, checks TerminalModeToolStripMenuItem, opens the port, sleeps 1500 ms, and asserts on Bench.Trace. The finally block resets the menu item and the variable. The same blocks appear almost word for word in the Mega168 and Tiny13 test files, and the Tiny13 file has a private SetWriteAuto(erase, fuseAndLock) that couples fuse and lock together.

I'm moving both sequences onto Bench. The first becomes a five-flag Write Auto helper for erase, code, EEPROM, fuse and lock, with verify always on. Five explicit flags beat keeping the Tiny13 two-flag version, because the protected-chip test needs erase off, code on and EEPROM off, which that signature can't express. The second is a Terminal Mode helper that takes the text and an action that opens the port. Taking the open step as a delegate lets each test keep its own chip descriptor, F84A(13) here and Mega8(10) elsewhere. The try/finally stays inside the helper, so a failing open still switches the menu item off and clears COMPROG_TERMINAL for the next test.

One behavioural point needs care. The helper returns the trace captured around the open and the sleep, probably through the existing TraceOf. The old code checked the whole Bench.Trace instead. That is narrower, but it should be stricter: the target's text has to show up after opening, not come from an earlier run. For the protected-chip test, the fuse and lock boxes now get an explicit false. I believe that matches what the test intends, but it is a real change if an earlier test had left them ticked.

The other files switch over too. The Tiny13 calls become SetWriteAuto(true, true, true, true, true), (true, true, true, false, false) and (false, true, true, false, false). Those keep code and EEPROM on, as the old private helper always did. The private helper then goes away. The existing assertions keep their meaning: "PIC says hello" still has to appear in the trace, and both Write Auto tests still run WriteAutoButton_MouseDown with the same bin files. If these tests pass against the shared helpers, that confirms the consolidation changed nothing they check.